Looking up a device number that has no matching channel record crashes the hardware page. This happens both in the search path and in the later clock operation. The page should instead handle a missing device gracefully, telling the user that no information exists rather than failing with an error.

In the search branch (IsSearch.Value == "1"), the code fetches a CHANNEL via stCoreProvider.CHANNEL_GetOneRow and calls ShowData(obj.DEVICENUM) before it checks obj for null. An unknown device number therefore throws a null reference, and the else branch meant for that case is never reached. The fix is to move the ShowData call inside the existing obj != null block, so the else path runs as intended.

The second handler, the one that loads PARMFILE and Conf, fetches the same CHANNEL and reads obj.ECHO.Value straight away with no guard. I'll add an early return there that puts "اطلاعاتی وجود ندارد" into UcMessageBox1.Text, so the user gets a message instead of an exception. A null ECHO on an existing row, or short.Parse failing on non-numeric input, are separate failures that I'm leaving alone. A test should enter a device number that doesn't exist in both paths and confirm each one shows a message rather than throwing.